The damage scripts use vague local names, such as `component`, `component2` and `pooledObject3`, for the `Health` lookup and for pooled impact effects. These names make the hit-handling code hard to read and review. Across the damage scripts, the locals should get descriptive names, with no change to gameplay behaviour.

In FuegoStageDamage, the trigger handler fetches the `Health` of a Player, Enemy or Zombie and stores it in a local called `component`. It checks `shieldOn` and the `burnedPlayers` list, then calls `ReceiveDamage`. The name says nothing about what the object is. Sibling scripts such as FlameShot, BaseMgBullet, ChaserBullet, BulletJetHitbox and BikeBullet have the same problem. They also number repeats as `component2` and `pooledObject2`, even though each sits in its own branch scope. I'm renaming the `Health` locals to `healthScript`, and where the branches are separate I reuse the plain `pooledObject` name. In BaseMgBullet's final player-hit path I use `playerHitFx` and `playerHealth`, because that code sits at method scope after the tagged branches.

This is purely a rename, so the conditions, the damage values and the shield and burn-list logic stay exactly as they are. The main risk is a name clash in a shared scope. I need to confirm that each reused name lives in its own block. I also need a look at the remaining damage scripts that follow the same pattern. No new test is needed beyond a successful compile and a quick check that hits still apply damage.